Some helper code in the GameObjectHelper class is wordier than it needs to be and reads awkwardly. IsCulled spells out an if/else that returns a boolean literal on each branch. The LOD-trimming helper uses a list named `_lods` that sits too close to `lods` and says nothing about its purpose. I want both tidied for readability without changing any behaviour.

IsCulled works out the camera's frustum planes and returns false when GeometryUtility.TestPlanesAABB reports that the bounds intersect them, and true otherwise. That is just the negation of the test, so I can return !TestPlanesAABB directly with the same result. Nothing else in the method changes, and I leave IsNotCulled for Collider alone.

In the LOD helper, `_lods` collects the levels whose index is above -1. Each kept level gets its screenRelativeTransitionHeight from screenRelativeTransitionHeights, and the collected list is then passed to SetLODs. The leading underscore looks like a field naming convention, and the name sits one character away from `lods`, which makes the loop easy to misread. I rename it to keptLods in its declaration, in the Add call and in the SetLODs call. The renderer-disabling branch for dropped levels stays as it is. The RaceTrackSplit cleanup, which removes the redundant `as RaceDriver` casts, is the same kind of tidy-up. A test should confirm that IsCulled still returns true for bounds outside the frustum and false for bounds inside it, and that SetLODs still receives only the kept levels in their original order.